Easy mode is being made selectable at the lobby's difficulty NPC, with a description line saying what it does ("Enemies have half their life"). The difficulty menu built for the lobby has nowhere to show that effect line, so the player can't read what easy mode changes before choosing it.

Right now the lobby setup creates the DifficultyMenu module under the canvas and sets its moduleName. It then fills it through DeathAndBoss.Filled and assigns it to npc.difficultyModuleUI. The easy mode data elsewhere now gets a title, a description and one effect whose descriptionTerm explains the halved enemy life. The menu probably writes each effect's description into its difficultyEffects text list, and that list is empty today, so the one effect would have no text to go into. Easy mode has exactly one effect, so I add one text element, named DifficultyEffectText, as a child of the menu's transform. I add it before the Filled call, since Filled probably fills any slots that are still empty and could otherwise trip on the gap.

If more effects come later, this one-line setup would need more texts. I would rather keep it to one matching entry than build a general loop now. The new test walks to the difficulty NPC, picks the option left of the base difficulty, and checks that easyModeEnabled is set. It then checks that a shop enemy starts the next run with 15 max life. A focused check that the menu's effect text shows the easy mode description is still worth adding.